In the store window's Init method, the loop variable over the sale packs is named `pak`, a truncated name that reads like a typo. The doc comment repeats it. Rename it to a clear, full word so the code and its comment are easier to read, with no change in behaviour.

Init runs once, guarded by `inited`. It iterates over `MainBase.Instance.sale_packs._sale_packs.Values` and skips packs without `show_in_game_store`. For each remaining pack it creates a store item under `content` from `storeItemPrefab`, initialises it, adds a roulette chance built from the pack's id and `roulette_chance` to `pack_chances`, and registers the item in `items` keyed by id. The loop variable is called `pak`, and the summary comment mentions `pak.id`. The name is just an abbreviation and makes the code read worse. The surrounding names (`pack_chances`, `sale_packs`) already use "pack".

I'll rename the local to `pack` at every use inside the loop and in the doc comment, so the comment still matches the code. The variable is local, so nothing outside this method refers to it and no other file needs to change. Logic, ordering and the duplicate-id throw from `items.Add` all stay exactly as they are. A test isn't really needed beyond confirming the code compiles and the store still fills as before.